PauseHandler registers a callback on the cancellation token it is given and never releases it. When that token belongs to a long-lived source, every pause handler created against it stays referenced from the token, along with its continuation state, until the source itself goes away. Owners need a standard way to release the handler when they are done with it, so that it stops leaking.

Right now the PauseHandler constructor stores the token in Cancel and calls Cancel.Register with a lambda that runs ContinuationSource?.TrySetCanceled(). It throws away the returned CancellationTokenRegistration. That registration holds the closure, and the closure captures the handler. So a token that outlives the handler, such as one shared across many transfers, keeps every handler alive and can still fire the callback after the handler is finished. The fix is to keep the registration in a protected CancelRegistration property and to make the class IDisposable, with Dispose releasing that registration. Disposing the registration is preferable to Unregister here because it also waits for a callback that is already running. Since disposing a CancellationTokenRegistration more than once has no further effect, calling Dispose more than once is harmless. A finalizer is not worth adding, because no unmanaged resources are involved.

Code that creates a PauseHandler probably now needs to dispose it, and I should check the pipelines that construct one. A test should confirm two things. First, cancelling the token before Dispose still cancels a pending continuation. Second, cancelling after Dispose no longer touches the handler's continuation.